The test suite has several ways to run a host scene that all do the same thing. AnimationTests, GameplayTests and LoadingTests each keep a small Run method that only forwards to HostRun.Run. Other test classes borrow these wrappers (AnimationTests.Run, LoadingTests.Run), so unrelated tests depend on each other's classes. One bonus-round test also repeats the engine reset, output capture and error check by hand. Every test should start scenes the same direct way, so that changing the harness means changing one place and no test class depends on another for plumbing.

Right now AnimationTests has a public static Run, GameplayTests a private one and LoadingTests an internal one. Each of them is only a call to HostRun.Run(args). They add nothing, yet other classes have come to depend on them. The intro-music and component-sound tests call AnimationTests.Run. So do the Pachinko tests and the PacAttack launcher tests. The heart-timer test and the level-data test's own wrapper call LoadingTests.Run. A reader who follows one of these calls lands in an animation or loading test class for no reason.

The bonus-round test file is the odd one. Its Run calls Engine.Reset and points PlayerPrefs at a temp file. It swaps Console.Out for a StringWriter and asserts that Host.Program.Run returns true. Then it restores the console and asserts the text has no "Error:". That is probably what HostRun.Run already does for everyone else. I should check HostRun before folding this in, because if any of those steps is missing or differs, the bonus tests would change behaviour. The part that really belongs to this file is the restore of the fetched level list. It takes LevelDataSingleton.levelInfoList before the run and calls Host.BonusRoundScene.SetFetchedLevels afterwards. That has to stay in a finally around the HostRun.Run call, so the list is put back even when the run's asserts throw.

I could keep the wrappers and just make them all point at HostRun. But that leaves the cross-class coupling and the dead indirection in place. Dropping the pure pass-through wrappers and calling HostRun.Run at every site is simpler and makes the single entry point obvious. Wrappers that do real extra work stay. The level-data test sets LevelDataSingleton.m_firstTime by reflection, and the bonus-round one restores the fetched levels. Their inner call changes to HostRun.Run, and the bonus-round one also drops its own engine reset, output capture and checks. The heart-timer test keeps its reflection reset of s_restoreDurationInSecs before its run.

AnimationTests.Printed is different from Run. It does real parsing of the "> print" sections, and other classes still use it, so it stays where it is. GameplayTests' Play helper builds an argument array, so its call sites become HostRun.Run(Play(...)). None of the step strings or expected outputs change.

No new test is needed. The existing assertions are the check that nothing moved: the same scenes and steps should print the same text. The bonus-round tests matter most here. They should still fail on a false return from the program or on any "Error:" in the output, provided HostRun.Run enforces those. The fetched-level restore must also still happen even when a run fails.